Several things go wrong at the end of a backup run. With the "Cancel auto close if errors occur" option ticked, the window still closes on its own after a failed copy, so the failure goes unseen. A countdown of 3 seconds actually takes about 4. In folder mode, a source path with a trailing backslash, such as "C:\Data\", puts the Qbackups folder inside the source instead of beside it. If the first listed file sits in a subfolder, the copied layout comes out wrong. Backups should land where expected, keep their structure, and leave failures visible.

`HandleAutoClose` reads only the slider value from `GetAutoCloseValue`. A value of 0 closes the window at once, 1 to 9 start a countdown, and anything else leaves it open. The settings window can already show the "Cancel auto close if errors occur" checkbox, but nothing on this side reads that setting. I want `HandleAutoClose` to open the same registry key and return early when `CancelAutoCloseIfErrors` is 1 and any row in `FileCopyItems` has a status of "Error" or one starting with "Failed". I still need to check that those are exactly the status strings the copy loop writes. The settings loader reads the value with an int cast, so it is stored as a DWORD, and comparing it against the boxed 1 is enough. The settings side also needs to load the checkbox state. I should confirm the save path writes the same value name.

The countdown is off by one. Each tick shows `seconds`, then decrements it, and shutdown only happens on the tick after the count reaches 0. For 3, the user sees 3, 2, 1 and waits roughly a second longer than promised. I'll set the button text to the starting count before the timer starts. Each tick then pre-decrements the count, shows it while it is above zero, and shuts down on the tick that reaches 0. For 3 that still shows 3, 2, 1, and it exits at 3 seconds. The comment above the timer needs rewriting to match.

For destinations, `backupName` already trims trailing separators, but the `--folder` branch calls `Path.GetDirectoryName` on the untrimmed `sourcePath`. For "C:\Data\" that returns "C:\Data" itself, so the backup is nested in the source. I'll keep the trimmed string in a local and use it for both the name and the parent. "C:\Data\" then gives "Data" under "C:\". The `--background` branch deliberately places Qbackups inside the source, so it keeps using `sourcePath` unchanged. A bare drive root still has no parent and keeps falling into the existing exception.

`CopyFilesAsync` takes its base folder from the directory of `files.First()`. That only works when the first file is at the top level. If the list starts with something in a subfolder, the relative paths of every other file are computed against the wrong base. The layout under the destination is then broken, and may even point outside it. Sorting the list would be fragile. The caller already knows the real source, so I'll pass `sourcePath` in as a parameter and drop the guess. That also removes a failure when the list is empty. The `Loaded` handler is the caller that needs updating, and any other call site should be checked too.

Tests should cover four things. Folder mode with and without a trailing separator should give the same parent-level Qbackups path. A file list whose first entry is nested should keep its directory structure. A countdown of 3 should end after three ticks, with the button showing 3 before the first tick. With the option set and one failed row, the window should stay open, and with no failed row, or the option off, auto close should behave as before.